Setting the start or end of a period on this semicolon-separated value wipes out the third field, which holds the cashier declaration amount. Callers currently have to set the amount last to avoid losing it. Either setter should leave an existing amount untouched, whatever order the fields are assigned in.

The value is stored as a string of fields joined by ";" and held in _sValue. The start setter splits it. When there are at least two parts, it rebuilds the string as the new value plus vMn[1]. The end setter rebuilds it as vMn[0] plus the new value. Neither one copies vMn[2] across, so the cashier amount is dropped each time. The comment on the start setter even tells callers to set cCashierDeclaration last. That is a workaround for a fragile ordering rule, not a fix.

I'll keep it simple. In both setters, if the split yields more than two parts, I append ";" followed by vMn[2]. Otherwise I append nothing, so a two-field value comes out exactly as it does now. I'll also update the comments so they describe the new behaviour.

Some edge cases stay as they are. Only the third field is carried over, and any fields past it would still be lost. The end setter's else branch still never runs, because Split always returns at least one element.

A test should set the amount, then the start, then the end, and check that the amount survives. It should also check that a two-field value gains no trailing separator.